The generated ElteTro object types still reach their schema through the ElteTro.WAVE.ElteTroSchema definition. Those references should now point at the ElteTro.Schema.ElteTroSchema definition. That affects the Runtime type's VirtualizationEnabledStatus attribute, as well as RunningProcess, WaveStatsRegistryDetails and WaveStatsFile. Each type's schema property, its default-value lookups and its error messages should all name the same definition. The base class AomObject should also resolve to the ValroTro.Aom.Generic type without doubt, so the generated code keeps compiling, and attribute defaults keep coming from the intended schema.

Today the Runtime type returns ElteTro.WAVE.ElteTroSchema.Definition from its schema property. The VirtualizationEnabledStatus getter and setter read defaults from that definition's Static.Attributes under the key "ElteTro.Runtime.VirtualizationEnabledStatus". The getter returns the stored value if there is one, otherwise the schema default. It throws an ApplicationException only when neither exists. The setter picks its old value from the store or the schema default, and does not throw when both are missing. None of that behaviour should move. What has to change is which definition backs these lookups: ElteTro.Schema.ElteTroSchema is the one the project is settling on.

I am rewriting every fully qualified ElteTro.WAVE reference rather than leaning on a using directive. The generated style already spells the full path at each use, and mixing the two would make it unclear which schema a lookup hits. The exception text names the static schema too, so I update that string. A stale name in an error message would send someone debugging to the wrong definition.

On the using block, I drop ValroTro.Aom.Marshalers, which this file probably no longer needs. I add an alias that pins AomObject to ValroTro.Aom.Generic.AomObject. Several ValroTro namespaces are imported, and the base type name is probably ambiguous, or could become so, once the schema namespaces are rearranged. An alias is less invasive than qualifying every occurrence. The same alias goes into RunningProcess, WaveStatsRegistryDetails and WaveStatsFile, which get the same schema rewrite, and the remaining generated types still need a look. Some comments in those files still say the type reports the WAVE schema. They will need rewording so they don't contradict the new code.

A test should build the project and confirm that the Definition property returns ElteTro.Schema.ElteTroSchema.Definition. It should check that reading VirtualizationEnabledStatus with nothing stored yields the schema default. With the schema entry absent, the getter should throw with the updated message naming ElteTro.Schema.ElteTroSchema.Definition.Static. The setter should still succeed in that case.